The achievement code mixes up its constants. The "Die {0} times" group gets its middle target of 100 from the crawl-scaling constant, CRAWL_KOEF, just because the value happens to match. The per-location crawl achievements are hardcoded to four, and other code has its own copies of that count and of the scaling factor. So a change to the number of locations or to the meter scaling can quietly break unrelated achievements or fall out of step. Each value should be tied to what it actually means.

Right now `DieXTimes` builds its tiers from 10, `CRAWL_KOEF` and 666, and a comment explains that the middle tier equals 100 deaths. That is a coincidence. `CRAWL_KOEF` is the factor that scales meters before they go into the crawl achievements, and it has nothing to do with a death count. I'll write 100 directly there. It's the reverse in `PlayerControl`: the death handler scales meters with a literal `meters * 100`, and that should use `Achievements.CRAWL_KOEF` so the scaling and the crawl targets stay in sync. Together these swaps move each use of 100 to the meaning it really has.

`CrawlXMetersOnLevel` allocates `new DescripAchievementGroup[4]` and loops `i < 4`, but the array is indexed by `location` in `PlayerControl`. So its size should come from `Player.LOCATIONS_COUNT`, the same constant the main-menu page scroller should use instead of its local `const int count = 4`. I'll update the comment to say there is one group per location, named after its style. The loop still reads `googleNames[i]` and `StyleLib.Instance.GetStyles()[i]`, so both must have at least `LOCATIONS_COUNT` entries. The Google Play ID table is a fixed literal, and it probably still needs to match the location count by hand. StyleLib must also hold at least that many styles, or the indexer throws.

Smaller tidy-up while I'm here: `DescripAchievement.Create` declares a local `googleId`, sets it to null, then copies `googlePlayId` into it. I'll pass the parameter straight through. A test should check that the die tiers are exactly 10, 100 and 666, and that `CrawlXMetersOnLevel.Length` equals `Player.LOCATIONS_COUNT`. It should also check that a death at a given distance adds `(int)(meters * CRAWL_KOEF)` to that location's group, for example 12.345 m giving 1234 while the factor is 100.